In battle, the upgrade button does two jobs at once. It is the spot the tutorial hand points at during step 8, and it is the player's real upgrade button. Because of that, hiding it also takes away the tutorial's target. Showing it lets a tap reach the upgrade even when the tower is already at level 3, or after the tutorial's own upgrade is done. I want the spot to stay in place for the tutorial at all times. The real button should appear only while an upgrade is still allowed. A tap on the spot should reach whatever is on top there, or do nothing.

Right now `Hud` builds a single "Upgrade" button at (-10, 4.2) whose click goes to `UpgradeClick`. It is active from the start only when `tutorial` is true, and the comment relies on `GameController.Start` to show it in a normal battle. `UpgradeClick` forwards the tap to the tutorial's highlighted copy, `fakeUpgrade`, when that copy is present and active. Otherwise it calls `gc.ButtonUpgrade()`. The same object is also stored as `gc.buttonUpgrade`, so anything that hides the upgrade button also hides the thing the tutorial hand is aimed at.

That coupling is the root cause. The visibility rule for the real button is "tower below level 3, and not after the tutorial's upgrade", and it has nothing to do with the tutorial needing a fixed target. There is a second problem: the fallback branch calls `ButtonUpgrade` whenever the copy is not showing, even if the button itself ought to be hidden. So a tap on the spot can still trigger an upgrade that should not be offered.

I'm going to split the two roles. A plain "Upgrade" object stays active at the same position and carries its own `Button` that routes taps to `UpgradeTap`. Inside it sits "UpgradeButton", built with `Ui.Button` and wired directly to `gc.ButtonUpgrade`. It is placed at the same coordinates and starts inactive, and it becomes `gc.buttonUpgrade`. `GameController.Start` then only has to show or hide that inner button. The hand can keep pointing at the spot whatever state the button is in. `UpgradeTap` checks what lies on top: the fake copy if it is active in the hierarchy, else the real button if it is active, else nothing.

I am also dropping the null check on `fakeUpgrade`. `Tutorial(gc, ui)` runs after `Hud` and probably always assigns it, but I still need to confirm that it is never left null in a normal battle. Otherwise the tap would throw. I considered keeping the one object and gating it with flags inside `UpgradeClick`. But that still leaves the tutorial's target disappearing whenever the button hides, so a separate always-present spot is the cleaner fix.

The rest follows from this. `Hud` no longer needs its `tutorial` parameter, because the initial active state no longer depends on it. The caller in the scene setup changes to match. The local `Button` helper existed only to attach several `UnityAction` listeners after calling `Ui.Button(name, parent, null)`. Every use passes exactly one action, so I can call `Ui.Button(name, parent, action)` directly for Pause, UpSpeed, the panel buttons, GiftOk and the tutorial OK. That also lets the `UnityEngine.Events` using go. I still need to check the `GameController.Start` logic that shows the button below level 3 and hides it at level 3 or after the tutorial upgrade, since it now drives only the inner button.

A test should cover four cases. First, in a normal battle with the tower below level 3, tapping "Upgrade" performs the upgrade. Second, at level 3 the inner button is hidden and a tap on the spot changes nothing. Third, during tutorial step 8 the spot is present for the hand and a tap goes to the highlighted copy, not to `ButtonUpgrade`. Fourth, after the tutorial's upgrade the button stays hidden. No script errors should appear along the way, including in a battle where the tutorial copy was never shown.